The ship selection board no longer builds. Several of its methods are declared as overrides, but the scrolling-list base class has no matching virtual members for them. Its button and message callbacks also depend on a callback delegate type with an unclear name, pulled in through a namespace that is being retired across the menu code. I want the board to compile again against the project's shared callback type and behave exactly as it does now. That means the same scrolling, left/right navigation, buy, upgrade and unlock flows, and the same confirmation prompts. This unblocks the rest of the menus moving off the old callback type.

Today ShipBoard extends ScrollingList and declares Show, Left, Right, GetCurShip, GetShip, EndScrolling, SelectShip, UpdateText, UnlockAll, RefreshShip, RefreshShips and Main as public override. Only Start clearly has a base member to override, since it calls base.Start(). The rest are probably ShipBoard's own members. The compiler rejects an override that has nothing to override, so those should become public virtual. That keeps them open for subclasses without claiming a base member. Show needs a quick look against ScrollingList, because if the base does declare a Show, plain virtual would hide it instead of overriding it. Start keeps override.

The second problem is the callbacks. releaseFunc on the buttons and the third argument of MessageManager.AddMessage are built in two ways. Some are bare method groups, such as EndScrolling, Left, Right, ShowBuyShip, ShowUnlockShip4Now and _menu.readyMenu.SlideToCatSlotMenu. Others use explicit new hk(...) wrappers, including lambdas for the cannot-buy tip and the present-menu jump. hk comes from the CompilerGenerated namespace. That namespace is going away, and the name says nothing about what the type is. The project is standardising on CallableAction, which the other menus use as well: CatUpgradeMenu, ShipUpgradeMenu and CatSlotMenu.

I will wrap every callback explicitly with new CallableAction(...) instead of relying on method-group conversion. That keeps the construction uniform and obvious. It also avoids depending on implicit conversion to whatever type releaseFunc and AddMessage declare, which may be changing in the same sweep. Then the using CompilerGenerated line can go. An alias or shim named hk would keep the unclear name alive, and it fights the goal of retiring the namespace. Wherever releaseFunc is set to null, it stays null; the buy and upgrade buttons rely on that to clear stale handlers when the selected ship changes.

Edge cases are mostly about keeping behaviour the same. The lambdas capture MissionManager state and _menu, and they must still read that state when the button fires, not when the handler is assigned, so I keep them as lambdas rather than evaluating early. ShowBuyShip has three paths: coin price, fish price, and the direct BuyShip call when both are zero. Ship 100005 has its own branch with BuyShip6 and custom yes/no labels. Every path must still hand the right method to the message box. The getNow button still branches on ship IDs 100001 and 100004, and both handlers need the same wrapping.

Other files need the same treatment. The other menus in this sweep mirror it, and CatUpgradeMenu's team bar moves to CatTeamSlot.CatTeamSlotFunction in place of an equally unclear delegate. Anything still importing CompilerGenerated or building hk instances will break once the namespace goes, so I'll search the project for remaining references. I also want to check whether any subclass of ShipBoard overrides these methods. Those subclasses keep working once the methods are virtual, but it's worth confirming.

For tests, the minimum is that the project builds with CompilerGenerated gone. Beyond that, I'd pin down that after Start the board's releaseFunc and the left/right buttons call EndScrolling, Left and Right. UpdateText should put the upgrade menu's ShowMenu on a bought ship and ShowBuyShip on a buyable one, and clear the other button's handler to null. Confirming each AddMessage prompt should call BuyShip, BuyShip6 or UnlockShipNow as before. Left at index 0 and Right at the last index should stay clamped.